QuestManager no longer compiles against the current player and notice APIs. The dungeon-mode check uses a bare DungeonMode enum, and the daily notice call for camp missions passes only one argument. This class needs to build again with quest auto-cycle cancellation and the daily camp notice working as before.

QuestManager does two things that break the build. When deciding whether to stop the auto quest loop, it compares PLAYER.DungeonModeInfo against DungeonMode.None. When a camp build quest is added, it calls NoticeManager.Inst.ShowDailyNotice with only DailyNoticeType.CampMission. The DungeonMode enum now resolves only as a member nested under PLAYER. ShowDailyNotice probably takes a second string parameter with no default, though I still need to check its signature. So both references no longer resolve against the surrounding code.

The smallest fix is to qualify the enum as PLAYER.DungeonMode.None and pass string.Empty as the extra argument. The camp mission notice has no payload text, so an empty string should keep its current behaviour. I could add a using alias or an overload instead, but the overload would spread the change into other files for no gain. The logic stays as it is: the early-out condition still checks the same panels and dungeon state. A test should confirm that being in any dungeon mode other than None still stops the auto loop, and that the camp daily notice still shows once.